Switching views in the main window leaves the previous view and its controls alive. Clearing the content area only detaches them and never disposes them. Every navigation between views should dispose the view being left, so repeated switching does not keep piling up undisposed controls.

Today OpenViewAsync calls Content.Controls.Clear(), which detaches the current view but never disposes it. Its handles, and anything it holds such as timers or the connection hooks created with _db, probably stay alive until finalisation. Simply disposing whatever sits in Content before creating the new view is not enough, because the view may fill Content with its own controls and so be gone from Content itself. I keep a _open field for the current view. I dispose every control left in Content by disposing index 0 until the collection is empty, then dispose _open with a null check, then assign the new view to _open. Disposing a child removes it from its parent, which is why the while-loop ends. Disposing _open twice, if it was still in Content, should be harmless. The first open has nothing to dispose.

The test opens five views in turn. It keeps the BaseView instances instead of only their type names, still checks the type order, and asserts that the first four views are disposed. The last view is still open, so it is excluded.